The town scene built for automated play tests is missing pieces the real game scene has. Its camera starts wherever the prefab places it, not over the town hall in the middle of the map. Several UI pieces are absent: the building placement panel, the confirm and diamond-cost speed-up popups, the speed-up/enter buttons over buildings under construction, the house bonus hint and the building stock list. Quest rewards also never reach the bag. Tests that build, speed up, tap buildings or claim quests cannot run until the scene matches the game.

Today BuildTown spawns the main camera and only tags it, so the camera keeps the prefab's position. The tests work out screen points with Camera.main.WorldToScreenPoint and tap or drag from there, so they need a predictable view. The town hall stands in the middle of the map that scene 0 builds. I take MapBuildingManager.Instance, get the middle cell with GetWorldPosByMapXY(MapRows / 2 - 1, MapColumns / 2 - 1), and move the camera there in x and y. I keep the camera's own z so its depth stays the same. This assumes the map manager is already set up when the town is built, which probably holds because scene 0 builds it first.

Next come the canvas children that the game's UI code looks up rather than instantiates. These are the building option panel, the warm confirm submenu, the speed-up submenu, the speed-up-and-enter buttons, the view-information hint and the common inventory panel. Most of them hide themselves through a CanvasGroup. UI_BuildingOption is shown and hidden by UIManager through SetUIState, so I call SetUIState(false) on it right after spawning, or it would show at startup. QuestNotification hooks into QuestionManager from its Start, so spawning it next to the other managers is enough to route quest rewards into the bag.

Tests should pin this down by tapping cells under a centred camera and building from the list. They should then find the speed-up popup at UI_build_submenu_speedup/btn_ok, find UI_BuildingOption/btn_ok, and check that tapped buildings open their panels.